When an order's final sum is zero, for example a fully discounted order, the submission sent to Yandex carries an empty total price instead of "0". The total price should always be a valid number, as the discount already is.

Right now the order submission formats both the discount and the total with the "#.##" format string and then turns a comma separator into a dot. As the existing comment says, "#.##" prints zero as an empty string. The discount already has a fallback to "0" when the string is empty, but total_price has no such fallback. So an order whose ResultSum is zero gets an empty total_price, and the receiving side probably rejects it or reads it wrongly.

The smallest consistent fix is to give total_price the same empty-string check that follows the discount, and to update the comment so it covers both fields. Switching to a different format such as "0.##" would also work, but it would change how the existing fields format, so I'm not doing that here. A test should check that a zero ResultSum gives "0", and that nonzero totals stay unchanged and use a dot separator.